The replay popup has two faults. It reports its menu type as the settings popup, so navigation code and tests cannot tell the two apart. Opening an item that has no saved points file also replays the previous item's strokes, when it should replay nothing.

Right now PopupReplay.GetMenuType returns MenuType.POPUP_SETTINGS. Anything that branches on the current menu type therefore treats the replay popup as settings. The tests already carry a comment working around this. I want it to return POPUP_REPLAY. If that enum value doesn't exist yet it has to be added, and I still need to check any other code that matches on POPUP_SETTINGS and might have depended on the wrong answer. The tests that call Reach(MenuType.POPUP_SETTINGS) after tapping a level cell need to expect POPUP_REPLAY instead, and that workaround comment goes.

The second problem is in how points get loaded. The file path comes from the lowercased, trimmed item name with spaces replaced by underscores. pointsInfo is assigned only when that file exists and parses. A missing file, or a parse failure that is only logged, leaves the previous item's pointsInfo in place. I'll clear pointsInfo to null before the existence check, so both cases leave nothing to replay. Clearing only the field, without adding an else branch, covers the missing-file case and the exception case at once. I still need to check that whatever consumes pointsInfo handles null. A test should open a drawn item, then open one with no points file, and assert that no strokes are replayed.